Clicking an item in the open inventory bar does nothing. The bar blocks the GUI while it is open, and that same block makes the game control refuse every use or examine. Even when the click gets through, the control takes an inventory item into the hand on its own and bypasses the item's logic. The script's UseItem also just replays the interaction. The wanted outcome is that a click on an inventory item plays its use interaction, and the item's logic decides whether it goes into the hand.

Today UseItem and ExamineItem in BaseGameControl both bail out when MayInteract() is false. On the Unity side, the open inventory bar sets a GUI block. So a click on a slot, routed through InputManager to the hovered item, is swallowed. UseItem also special-cases an empty hand with an item that is in context.Inventory: it takes the item straight into the hand. That skips the item's interaction, so the tutorial paper never reaches the state where the apple remains appear. Meanwhile the script binding's UseItem replays VisualizeInteraction, which isn't what an item's logic needs to say "take me into the hand".

I won't loosen MayInteract itself, because other interaction should still be blocked by the bar. I'll add a protected virtual MayUseItems that defaults to MayInteract(). UnityGameControl overrides it to ignore only the GUI block, since views such as the open bar get the click first through InputManager. I'll drop the inventory special case, so the normal interaction plays. The script UseItem becomes the way logic sets context.HandItem. The hand-clicked-again put-back stays as it is. With an item in the hand, the used-by path also stays as it is.

The existing test that relied on the automatic take-into-hand must set the hand directly instead. The tutorial test should drive control.UseItem(paper) and expect the hand and step04. A new gameplay test should open the bar with the mouse at the bottom edge and check that MayInteract is false. It should then click the first slot with Mouse0 and assert that the paper is in the hand and its logic is in "inuse". Because each test builds its own application, the static application instance needs resetting between tests.